During a battle, the HUD's total-HP bars for allies and enemies do not follow the fighters. When enemies are hit, the enemy total shown on the battle screen stays where it was instead of dropping. The totals should update as soon as either side's hp or max hp changes. This must work in ordinary battles and in wave battles, so players can see how the fight is going.

Each frame, BattleSystem's update runs battleMessenger.Process() and then CheckDeadActors(). The wave variant, BattleSystemWave, runs the same two steps before its playable and end checks. Neither one tells the HUD that hp changed. The class can already sum each side through GetBattleActorTotalHp and GetBattleActorTotalMaxHp, and the HUD probably refreshes its sliders when it receives "OnRefreshHP". I could broadcast from every place that deals damage or heals. Hits come from skills, projectiles and events, though, so that means many call sites, and a missed one leaves the bar stale. I prefer to poll once per frame, after dead actors have been handled. I keep the last broadcast values for ally hp, ally max, enemy hp and enemy max, and broadcast only when that set differs. Starting from -1 everywhere forces one broadcast on the first frame. I use DONT_REQUIRE_LISTENER so a battle without the HUD does not fail.

BattleSystemWave has its own update, so it needs the same call right after CheckDeadActors(). A change to max hp alone, for example from a summon joining, should also trigger a refresh. A test should read the enemy total slider's "hp/max" label from frame to frame. It should assert that the label's hp falls below its previous value while max stays the same, within a bounded number of frames, before winning the wave.